A fast swipe on the shop's store list makes the list run away: once the finger lifts, it keeps moving and speeds up every frame until another touch stops it. A flick should coast on in the swipe's direction, slow down, and settle within the list's scroll range. Rebuilding the list after its loader has been cleared should also not throw.

Today moveListCor moves the list each frame by endPosition.y − startPosition.y and then adds 1 to endPosition.y, so the step grows without limit. The fix is to carry a scrollSpeed taken from the last drag step and multiply it by 0.9 each frame, so the flick decays geometrically. I still need to check where scrollSpeed is set from the drag. I'll start the coroutine from the touch-end branch only when isMove passes and moveList isn't already set, so there is one coast per touch. On touch began I'll clear moveList and reset endFingerPosition to the start, so a plain tap doesn't reuse a stale end point. Separately, rebuildList should call loadAction only when it isn't null.

The shop test should pin this down. After giving every store row a sprite and calling rebuildList, row 14 should sit at y = −14. A touch sequence from −3 to −2 should leave the list at y = 1 as the finger lifts. Five frames later it should be above 2, and after 120 more it should stay between 2 and 10. That range catches both the old runaway and a flick that never starts.